The base score for a cleared bubble is written as a literal 100 in many places. It appears in the game manager's pop, cascade-drop, air-bubble, bomb and crown clearing paths, and in the bubble item's own defaults and scoring calls. Rebalancing scoring means hunting down every copy, and a missed one quietly gives some clear types a different value from others. The base per-bubble score should be defined once in the shared game settings, and every place that awards or multiplies it should read that single value. Current scoring behaviour should stay exactly the same.

In the game manager, the base value of 100 shows up in several forms. Air bubbles die with a flat 100. Matched bubbles die after a delay of (radiusCount - 1)/10 s with 100*radiusCount. Dropped bubbles get 100*radiusCount unless they are treasure. The radius-based clear in the later routine passes 100 * radiusCount. The crown-area clear uses radiusCount/5 s and radiusCount*100. The item class repeats the same literal in its addScore field default, in the two-argument ToDeath overload, and in the AddScore calls for air-bubble obstacles and plain hits. No rule ties these together, so any tuning pass has to find each one by hand.

I'll put the value on GameSetting as defulItemScore and have every site read it. The spelling is unclear, but I'll keep the name as it is so it matches the declaration. I'm keeping the existing multiplication by radiusCount at each call site and not adding a helper. The delays and multipliers differ per path, so a helper would have to take those as arguments anyway and would hide little. Swapping only the literal keeps the formulas readable and easy to compare with how they behave now. The constant must be a compile-time const, or at least a static value initialised before Item instances exist, because the addScore field initializer depends on it. That declaration still needs to be added or checked in GameSetting.

The delay expressions and the treasure branch, where TreasureAward handles scoring, stay as they are. A test should check that with the setting at 100, each clear path awards exactly what it did before: flat 100 for air bubbles and the default ToDeath, and 100 times the ring count for matched, dropped, radius and crown clears. Changing the setting should then scale every path together.